InGameManager is hard to read and review because many locals carry throwaway names such as p, d1, c, v, tr, card1, num, f and rematchDat. The same short name means different things in different methods. One flag's name, isDiscardedCardHighRankJoker, does not match how it is used: it is set to true whenever the card comes from the discard pile. I want the names in this class to say what the values are, and one-shot temporaries folded away, so that later bug fixes in the turn, round and animation code are easier. Game behaviour must stay exactly the same.

This is a cleanup pass over InGameManager, and nothing should behave differently afterward. The code works, but its locals read like scratch variables. In the submit path an int p holds the card-group total only long enough to copy it into submitedData.point. A few screens further down, a different p is the local Player used for the PickCard check. The session-table request is built into d1. The rematch response is parsed into rematchDat. Spawned cards are c, the reset loop uses v, and the wild-joker reveal animation juggles tr and card1. Someone reading any of these has to trace the assignment back to learn what the value is.

Most of the work is renaming. The Player in the PickCard check becomes myPlayer, since it is looked up with GlobalGameManager.USER_ID. d1 becomes sessionTableData, rematchDat becomes rematchData, v becomes player and the spawned c becomes card. In the new-round coroutine, playerIdsT becomes activePlayerIds, because it only collects players who are neither isLeft nor isOut. num becomes cardLayer, because it starts at 5 and is post-incremented as a per-card argument to SpawnCard. That argument is probably a sorting order, but I should check the parameter name in CardsManager. In the wild-joker animation, tr is the last tableCards slot the card flies to, so it becomes wildJokerSlot. card1 is the card spawned from CardsManager.GetWildJokerCard(), so it becomes wildJokerCard. I also need to keep it distinct from the outer card that is destroyed right after it.

For two temporaries, inlining reads better than renaming. The int p in the submit path and the float f in the gamePoints formatting are each read exactly once, on the line after they are set. Folding the expression into the assignment keeps the same evaluation. CalculateCardPoints still runs once, and float.Parse still runs once, on the same string, before ToString("0.00"). I leave the similar comparison just above it alone, because it parses for a different purpose.

The flag in the pick-card display path needs more care. isDiscardedCardHighRankJoker is false for stack picks and true whenever cardPickedFrom is CardType.DiscardedCard. Nothing about jokers or rank is tested anywhere in that branch. It is passed as the last argument to both SpawnCard calls there. I am renaming it isShowCard on the reading that it decides whether the spawned card shows its face, which fits a discarded card being visible and a stack card not. I still need to confirm that against the matching parameter in CardsManager.SpawnCard before committing to that name. If the parameter means something else, the local should follow the parameter's name instead. The true/false assignments themselves stay exactly as they are.

Nothing outside this class needs to change. Every rename is a local or a foreach variable inside a method body, so no field, serialized name, public signature or JSON key is touched. The one place where scope matters is in the coroutine that spawns cards in two loops. There the new name card must not clash with any other card already in scope in that method. The compiler will catch that if it happens.

Since the change is meant to preserve behaviour, the checks are regression checks rather than new assertions. The project should compile cleanly. A submitted hand should still show the same point value. The session-table update should still send the current table id and user id. A rematch response with more than one entry in its first element should still set isRestartMatch. Starting a new round should still deal cards in the same layer order from 5 upward. Picking from the discard pile should still show the card face while picking from the stack does not. The wild joker should still flip from the deck into the last table slot before being destroyed.